The debug overlay that draws the speed-camera warning zone (centre and side dots, near, medium and far rings with their edge lines, heading line, outer edges) no longer fits with the other map layers. They now share one common map controller base. This overlay still derives from the older overlay type and lives in its own namespace, so the dashboard cannot hold it in the same collection as the other layers. Bring it in line so it is driven, torn down and fed locations like every other map layer, and looks the same on screen.

Today WarningAreaOverlay derives from MapOverlay and sits in SpeedcamApp.Android.OtherMaps. It overrides Clear to remove and dispose every circle and polyline and null the fields, so the next draw creates them again. It overrides OnLocationChanged, which returns early when Fragment, Fragment.View or Map is null and otherwise posts DrawWarningArea to the view's thread. Drawing goes through the inherited AddCircle and AddPolyline helpers. Circles are moved in place on each redraw, and polylines are removed, disposed and rebuilt.

The need comes from the move to SpeedcamApp.Fragments.MapBaseController as the single base for map layers. The speed-limit debug layer IZ already derives from it and overrides UnregisterMap and UpdateCurrentGpsLocation. It uses _map_fragment, _map and DrawCircle. The dashboard now keeps a List of MapBaseController for its decorators. An overlay still tied to MapOverlay cannot go into that list, and it would keep a second, parallel set of lifecycle names alive. I could wrap the old overlay in an adapter class instead of rebasing it. But that keeps two hierarchies around for one debug layer, and IZ was rebased directly, so I do the same here for consistency.

The work is mostly renaming. The base becomes MapBaseController. Clear becomes an override of UnregisterMap, and OnLocationChanged becomes UpdateCurrentGpsLocation, still taking global::Model.GpsLocation. The guard and the Post call switch from Fragment and Map to the base's _map_fragment and _map fields. Every AddCircle call becomes DrawCircle and every AddPolyline call becomes DrawLine. I keep the argument order as is: position, radius, colour, stroke width and z-index for circles, and points, colour, width and z-index for lines. That order matches IZ's DrawCircle calls, but I still need to check the base helpers' signatures to confirm it. I also drop the Android segment from the namespace so the overlay lives under SpeedcamApp.OtherMaps. Inside a namespace with an Android segment, a bare Android.* reference probably binds to the nested namespace rather than the platform one, so removing it also avoids that clash.

The edge cases carry over unchanged. The callback may still arrive before the map is ready or after the view is gone, so the null check on the fragment, its view and the map must still return before anything is posted. Drawing must still happen on the UI thread through View.Post, because map objects may only be changed there. UnregisterMap has to keep releasing every circle and polyline and nulling the fields. Otherwise a later redraw would try to move a shape that was already removed instead of creating a new one. The temporary LatLng arrays are still disposed after each line is added, except the base line's points, and lines are still removed before they are replaced.

Whoever creates this overlay has to pass the map fragment to the new base constructor the same way IZ does, and has to add it to the dashboard's controller list. That code and any remaining references to MapOverlay, Clear or OnLocationChanged for this class still need a look once the rename is done. Any using directives that referred to the old namespace must change too.

A test should check that UpdateCurrentGpsLocation does nothing when the map or the fragment view is missing. It should check that a draw creates the dots, rings and lines, and that a second draw moves the circles and replaces the lines instead of duplicating them. After UnregisterMap, no shapes should remain and the next draw should create fresh ones. It should also confirm that the overlay can be stored and driven as a MapBaseController alongside the other layers.